The results-so-far report decides whether to show the club column through a local variable called `useFIERules`, but that variable holds the negation of the authority's FIE-rules setting. The name says the opposite of what it means, and the nearby comment has to explain the inversion. Anyone reading or changing the report can easily get the club column logic backwards. The report's output should stay exactly the same, but the code should clearly say that this flag controls whether clubs are shown.

Right now the report reads the authority data with `AuthDataFactory.GetAuthData` and sets a local to `!evAuth.UseFIERules`. The local is called `useFIERules`, so its name is the inverse of its value. It gates the club column in four places. One is the header, where `Strings.ResultsSoFarReport_Club` is added. The other three are the rows: an empty cell for excluded entries with `WDXReason.IllegalEquip`, an empty cell for scratched entries, and the cell built by `ClubNameBuilder.Build` for normal entries. Each of these reads as "if FIE rules are used, add a club" when the reverse is true, and only the comment keeps a reader from misreading it. I'm renaming the local to `showClubs` so the name describes what the flag does in this report, not which rule system it comes from.

I could drop the local and write `!evAuth.UseFIERules` inline at each use. But that repeats the negation four times and hides why the column is there. A name tied to its purpose is clearer and matches `hasDivisions` and `hasClasses` nearby. Behaviour must not change. All four uses have to be renamed together, because if the header and the row cells ever disagree, every row will have the wrong number of columns for its headers. The existing comment already says the flag controls the club column and can stay. A useful test would run the report for an authority with FIE rules and one without. It should check that the header count matches every row's cell count, including excluded and scratched rows, and that the club column appears only when FIE rules are off.